The controls code carries compiler noise: redundant casts and usings, an explicit IComponentConnector on a partial UserControl, and a boolean written as a ternary returning false/true. The code should be tidied so it reads cleanly and builds without warnings, with no change in behaviour.

WeekDaysSelector is a partial UserControl that also names IComponentConnector directly, which is the only reason it imports System.Windows.Markup. The XAML build probably already supplies that interface on the generated partial half. So I can drop it from the declaration, and the using goes with it. In the converter, Convert returns (day & this.target) == DaysOfWeek.NoDays ? false : true. That is just the != comparison against NoDays. The comment's meaning holds: a multi-day parameter still counts as checked when any bit matches. The edge case is a target of NoDays, which returns false either way.

The same sweep covers the other files: a stray using, null casts on FrameworkPropertyMetadata and the MessageBox overload, and (int) casts on the NativeMethods message constants. Those casts are only redundant if each overload still resolves and the constants are already int. Both are likely, but I need to confirm them. A test should check Convert for a single day, a multi-day mask with one match, and a NoDays target.